The updater test fixture that builds a fake package feed works out each file's size and MD5 by reading the file back from disk after writing it as text. The manifest should describe exactly the bytes meant to be served, without depending on implicit text encoding or a disk read-back.

In the feed-building helper, each package file is written with File.WriteAllText, which picks an encoding on its own. The helper then takes Size from a new FileInfo and computes Md5 by reading the whole file back with File.ReadAllBytes. So the manifest in latest.json is whatever ended up on disk, not a value the test controls. The hash and length depend on the writer's default encoding and preamble handling, and a second file access happens for every entry. That makes the fixture's expectations indirect and harder to reason about when an updater test checks size or hash validation.

I'll encode the content once as UTF-8 bytes, write those bytes with File.WriteAllBytes, and take both body.Length and the MD5 from the same buffer. The file on disk, the size and the hash then come from one source. The hex formatting of the hash and the JSON layout stay the same. The file needs System.Text in scope for Encoding, which I should check. Existing tests that compare downloaded files against "new " plus the path should still pass, because that text is ASCII and its bytes don't change.